The example program computes the template scale factor, but it prints nothing about the polymorphisms that were analyzed. Its loop has only a TODO where the results should go. Someone running the example should see, for each analyzed polymorphism, its alleles, the measured frequency of each allele, the quality verdict and any warnings. The worst quality across all polymorphisms should then feed into the peak statistics calculation.

Right now the loop walks analyzed.Regions and its body is only a TODO. totalQuality therefore stays at Quality.NONE when it is passed into PeakStatisticsInData, so the peak statistics never see how good the analysis actually was. I want to iterate sequence.SubSequences instead, because Polymorphism is a SubSequence and carries its own AnalysisResult. I'll cast each entry with "as" and skip anything that is not a polymorphism or has a null AnalysisResult. Conserved stretches and unanalyzed entries should be passed over quietly, not cause a crash.

The alleles are copied into an array and joined with "/". An empty allele, which is how a deletion appears, is shown as "-" so the output isn't blank. The frequency keys get the same treatment. Frequencies are formatted "0.00" with InvariantCulture, matching the scale factor line. Each warning's Message goes on its own line. totalQuality takes the maximum of the Quality values, which assumes higher enum values mean worse quality; I should check that against the enum's ordering. A test should pin down the "-" rendering for deletions, that non-polymorphisms are skipped, and that the total is the worst quality seen. The drop-off limits change elsewhere too, which will probably shift which warnings show up.